Single-byte and table-driven charsets built on SBChSConvBase can currently encode text (ConvertFromUCS walks the reverse table) but cannot decode it: reading characters from a stream or from a byte buffer through the loaded conversion table is missing. Decoding should follow the same page structure the encoder relies on. That covers directly mapped low codes, multi-byte prefixes leading to further pages, and unmapped bytes reported as U+FFFD with nothing consumed. An ignored character should come back as U+FFFF with its bytes consumed. Without this, any charset that uses this base class is one-way only.

Right now this partial class can deserialize a TPlConversionTable from the resources, build the reverse table that ConvertFromUCS reads, and read little-endian integers. Nothing goes the other way. ConvertToUCS and ConvertBufferToUCS have to be overridden here so that bytes are read through fTable. Those are the stream and buffer entry points the base class exposes.

The table's shape tells me how decoding must go. On page 0, codes up to MaxDirectMapped map to themselves. Otherwise each page has a Prefixes flag array and a Chars array bounded by CharsLoIndex and CharsHiIndex. A prefix byte leads to a sub-page, but pages don't store forward links. They only store PriorPageIndex and PriorPageChar, which is the chain ConvertFromUCS walks backwards. So to find the next page I scan fTable.Pages for the one whose prior index and char match the current page and byte. I skip the current page itself to avoid a self-loop. A linear scan is fine for small tables. Building a forward index would be faster, but it would mean more state to keep in sync with deserialization. The one-byte step is the same for both entry points, so I put it in a shared helper. It returns 1 when a character is complete, 2 when it moved to a new page, and 0 when there is no mapping. Every incoming byte has fShift subtracted first, as a byte, so the value wraps.

Edge cases need care. Pages can be null, or the current page can be past the end of the array. Prefixes can be shorter than the code, which only means the byte is not treated as a prefix and Chars is checked instead. Chars can be null, or the code can fall outside CharsLoIndex..CharsHiIndex, or the offset into Chars can run past its actual length even when the Hi bound says otherwise. Apart from the short Prefixes case, each of these counts as no mapping. A Chars entry equal to UCSCharIllegal also counts as unmapped. Any other value, U+FFFF included, is returned as a character and its bytes are consumed.

For the stream path I read with Buffer.GetByte and count how many bytes I take. If the input runs out or a step fails, I call Buffer.ReturnBytes(Count) so nothing is consumed, and return 0 with U+FFFD. The buffer path works the same way over Offset and Count, returning the index plus one on success. A sequence cut off at the chunk end returns 0 whether or not IsLastChunk is set. That flag probably deserves a later look for whether truncation should be handled differently. I'll also update the file header comment to list the new readers.

Tests should cover these cases:
- a direct-mapped byte returns 1 and itself
- a shifted charset decodes correctly
- a two-byte prefix sequence decodes through the PriorPage lookup
- an unmapped byte returns 0 with U+FFFD and the stream position unchanged
- a truncated prefix at end of input or buffer returns 0
- a U+FFFF entry is consumed and returned as U+FFFF
- decoding what ConvertFromUCS produced gives back the original text